The SearchEngine customer-search operations have no coverage in the back-end test suite beyond the book-name filtering. These include cross-entity search, GetCustomer, CustomerSearchNew, RefreshCustomers, GetCustomerProfile, the Perform* searches (plain, CDE and TAP) and the three smart searches. If any of them broke, whether in how it filters rows, which procedure it calls, or which parameters it sends, nothing would fail. I want tests for each of them. They should pin down which customers come back for a given query and mode, and what reaches the database, so that later refactoring cannot silently change search results.

The existing tests in this class use the fake back end `_b`. It can seed rows for a procedure or table with `Rows` and records the SQL and parameters it receives in `SqlOutput`. The `Ok` helper issues a GET and returns the body, and `PostJson` posts to `_b.Address(Part, "SearchEngine")`. The only SearchEngine test near the end of the file covers the `BookName IN` / `NOT IN` clauses. The search operations that pickers depend on are untested. I want one focused test per operation, and the tests should check the observable contract rather than the exact SQL text.

Most tests follow the same approach. I seed at least one row that should match and one that should not, call the operation, assert that the matching row is present and the other is absent, and then assert a few distinctive fragments of `SqlOutput`. Those fragments are chosen to show that the right procedure or table was read with the right parameters. Checking that a row is absent matters because the fake returns every seeded row. A passing test therefore proves that filtering happened, not merely that the call succeeded.

CustomerSearchcrossEntiy has two branches. When `csvEntityFlag=Y` and several entity ids are given, it calls `usp_Get_Customer_Details` with `@Mode=CIFNUMBER @EntityID=3,4 @EnableCAConfig=N`. The rows then have to be kept by the mode's field, so "CIF7" keeps Chan (CIF71) and drops Lee (XX72). Otherwise it searches the login's customers through `Login_RM_Map`. The edge case here is the `|FENTITY|` marker: it has to be stripped before the text is wrapped, giving `@QueryString=%chan%`.

GetCustomer takes picker properties. With `DeActivated:3` only flagged customers should come back, and the SQL should contain `and CD.CustomerActivationFlag = 1`. GetCustomerProfile is similar but uses `oPickerProperties`. There the document-id mode (3) should query `AH.AH_Doc_Id like @QueryString`, `Unverified:2` should give `AH_Verified_YN_Flag ='0'`, `DeActivated:3` should give `AH_Activation_Flag ='1'`, and holders of another entity should be dropped. For CustomerSearchNew I check two things. Under NONLRC the customer type filters the rows. Under MASSMARKET, a search text that matches no name falls back on `AH_Doc_ID`. In that case "a12" should find customer 71 through A123. RefreshCustomers returns nothing useful to read, so that test only asserts `..RM_Customer_Group_Map` and `@LoginId=ops @EntityID=3`.

The Perform* searches each get a test of their own. PerformCustomerSearch should reduce the parent ids to digits and commas, so `ParentIDs=1,2x` becomes `c.AH_Parent_Company IN (1,2)`, and it should pass `@LoginID=ops @CustomerEntityId=3`. PerformCDECustomerSearch by CIF should pass `@BookName=HK` and keep only CIF71. PerformTAPSearch by portfolio should keep only rows whose portfolio holds the text and whose RM is `RMID`. Ho matches the RM but not the portfolio, and Lee matches the portfolio but not the RM, so both are excluded.

The smart searches return JSON as a string, so the quotes in the response body come back escaped. The assertions therefore look for escaped forms such as `RM_Code\":\"RM11`. I cover RM mode (1) against `usp_GetSmartSearchData`, SEGMENT (4) against the SpreadEngine procedure, and ALL (6) through `USP_ICXCustomerSearch_SpreadEngine`. The inputs use padded values (" An ", " G1 ") deliberately, so the tests also pin down the trimming in `@SearchText=An @EntityID=3 @UID=G1`, along with `@SmartSearchMode=RM` and `@RMID=R1`. No production code needs to change for any of this. If a test fails, it is probably exposing a real discrepancy that needs a look before the expectation is adjusted.